In the landing page HTML editor, the section id is taken from whatever text lies between the nearest section header comment and the cursor. If the section body contains parentheses, the wrong id is picked up, or none at all. The id should always come from the section header comment itself.

Right now I find the last "<!-- ══ Section: " marker in `before`, which is the text up to the cursor. I then slice from 17 characters past that marker to the cursor and take the last '(' and ')' in that slice. That slice covers the header plus any section body before the cursor. So parentheses in the HTML body, in text, inline styles or script, are picked up instead of the id in the header. If the cursor sits inside the header itself, the closing paren may not have been reached yet.

To fix it, I slice from `_htmlEditorContent` at the same offset and cut at the first " ══ -->" so only the header text stays. Since `before` is probably a prefix of `_htmlEditorContent`, the index found in `before` is still valid there. If no terminator is found, I keep the whole remainder and fall back to the existing search. A test should place the cursor after body text containing parentheses and check that the header's id is returned. A second test should place the cursor inside the header and check the same.